The tech site's call notes pages and the invoice-request page have no tests. Nothing checks that a technician sees and saves the right primary notes for every entity of a call, sees only the note types their options allow, can add or edit only notes they may use, and gets a 403 for notes they may not see. Nothing checks that a valid fax or email invoice method is saved for the call or that an invalid address is refused with an alert. These pages need coverage so later changes cannot silently break notes rights or invoicing.

The test class already covers the look-ups (F1, F2) and has the helpers I need: `Tech` builds a request for tech1, `Redirected` reads where the response went, `Rows` queries the seeded database, `Alert` collects the `window.alert` startup scripts, and `Column`/`Links` read what a `pListControl` renders. What it lacks is any test of the call pages: `pnotes`, `pnotecategory`, `pnoteedit` and `pinvoicerequest`.

These pages differ from the look-ups in one important way. They run on `DGPDAPage_Call`, whose `OnLoad` reads the CallID, loads the call and can end the request before the page's own `Page_Load` runs. Calling `Page_Load` alone would skip that setup. Calling it unconditionally would break the cases where the base rejects the request. So I'll add a small generic `CallPage<T>` helper. It gets the page from the request, invokes `OnLoad`, and invokes `Page_Load` only while the response status is still 200. That keeps the 403 cases honest: for note 9999 and for tech2's note 1603, I assert only the status code.

For `pnotes` (E1), the test pins several things against the seeded data. Every entity panel is visible, and the primary notes and work-order remarks show their seeded text. The call note count label contains 4, and the latest-notes list holds 1604 then 1602. Each row link reads Edit or View depending on the rights. The technician's own note box and add button are disabled. To compare links I'll add an `Anchors` helper that calls `Links` first, probably because that is what builds the row cells, and then returns each HyperLink as "text url". Next the test edits the call, equipment and model notes and the remarks, then presses the contract add button. The handler probably branches on the sender's ID, so I set the button's ID to match the markup before calling `btnNoteAdd_OnClick`. After that it checks several things. The redirect goes to type 8. The replaced call primary note survives as a new detail. Equipment and model set their NoteFlag. The work order records tech1 as updator. The untouched contract note stays the same.

`pnotecategory` (E2) becomes a theory over types 1, 3 and 9, with the expected Edit/View list and add-button state for each. Even the type where adding is disabled is checked to redirect to add mode when the handler runs. I don't want the test to go further than that.

For `pnoteedit` (E3), the edge cases matter most. The add dropdown offers 1603, 1600 and 1. A note of encrypted type 1603 must be stored differently from the text but read back unchanged through `SBL_Utils.LoadNoteDetail`. Editing 1601 keeps its creator and sets tech1 as updator. Note 1602 is view-only: the text box is read-only, OK is hidden and the type list is disabled. A posted type 1602 that the list never offered must not be saved, so I inject that item and assert that no new detail row appears.

For `pinvoicerequest` (J1), one theory covers fax (method 3) and email (method 2). Each case is saved to the work order with `SendInvoiceToTech` set, and the page redirects to `pcalls.aspx`. A second theory feeds a malformed email and a short fax number. It expects the matching alert text, no redirect, and the seeded "2 office@acme.example" left unchanged. No production code changes; everything lives in the test class.